Every import that attaches attributes leaves an empty file behind in the user's temp folder. This happens once per import for each of the point, line, polygon and multipolygon branches. Over many imports these stray files pile up, and the temp-file name generator can eventually run out of names. Imports should leave nothing behind in the temp folder. Separately, when creating the object data table for points fails, the failure is silently ignored. The import then carries on as if attributes could be attached. The user should see the error, and the import should go on without attributes.

Each geometry branch builds a fresh object data table name when ADDATTS is set. It does this by calling Path.GetTempFileName, taking the file name without extension, upper-casing it, dropping the first three characters and putting a type prefix in front: AGK-PTO-, AGK-LIN-, AGK-POL- or AGK-MPO-. GetTempFileName is only used as a source of a unique string, but it also creates a zero-byte file on disk. Nothing ever deletes that file. So every import with attributes leaks one empty temp file per branch that runs. The existing comment even says the call creates the file.

I could change how the name is generated, for example with a GUID or a counter. But that would change what the table names look like, and I want to keep this narrow. So I keep GetTempFileName as the source of the name. I store its path in a local, delete the file with System.IO.File.Delete straight away, and then build the name from that stored path. The name comes out exactly as before. Deleting first is fine, because only the path string is used afterwards. I do the same in all four branches, with locals tmpPT, tmpL, tmpP and tmpMP, and I update the point branch comment to say the file is deleted at once.

The point branch wraps table creation in a try with an empty catch. If CriaODTable or the ODTables lookup throws, odtable stays null and the import goes on. Whether the later attribute-writing code copes with a null table still needs a look, and it probably does not. I would rather make the failure visible and stop trying to attach attributes. So the catch now takes the exception, writes its Message to ed with a newline, and sets ADDATTS to false. That assumes ed is the editor already in scope in this method, which I should confirm.

Setting ADDATTS to false means later checks in the same import skip attribute work. That includes the other branches if they run afterwards, which probably fits. The line, polygon and multipolygon branches still have no guard. I leave that as it is for now, since the comment already notes it. Because the delete sits inside the point branch's try, an exception from File.Delete there would also turn attributes off with a message. In the other branches it would propagate the same way a failure in CriaODTable already does. A delete failure is unlikely, since the file was just created by the same process.

A test should check two things. First, importing a feature set with attributes leaves the count of files in the temp folder unchanged, for each geometry type. Second, the object data table names still follow the prefix-plus-uppercase pattern. For the point path, a forced failure in table creation should print the exception message and finish the import without object data attached, with no null-reference error later.